PLC objects such as memory bits, memory floats and user-function words each carry two separate values today: a typed Value and a RuntimeValue text read from or written to the controller. The two drift apart, so a value set in the editor is not what monitoring shows, and the reverse. Each object should have one value that both paths see.

Right now MemoryBit keeps a private bool _value behind a public bool Value that raises "Value". The base object separately holds RuntimeValue, a string, and GetRuntimeValue returns that string. Writing through IWritableValue<bool> never touches RuntimeValue, and a controller read never touches _value. I want a single store. So the base string, renamed Value and made virtual (the constant overrides it), becomes the only value, and "Value" is the one change notification.

For MemoryBit, the bool view becomes an explicit IWritableValue<bool>.Value over the string. It reads true for "1" or for "true" in any case, and writes "1" or "0". An explicit implementation, and not a second public Value, is needed because the string Value now fills that name. Callers that used the bool property directly will need a cast, and I still need to check them. The float and short objects follow the same pattern, parsing with invariant culture. Tests should cover round-tripping true and false, "True"/"TRUE" reading as true, an empty value reading false, and GetRuntimeValue returning what the bool setter stored.